In the HVRGrabSocketInteraction class, the loops over the `wrongGrabbables` collection name their loop variable differently from place to place. Some use `wrongGrabbed`, another uses the terse `wrongG`, and neither matches the collection it iterates. That makes the class harder to read and search, and `wrongGrabbed` wrongly suggests the item is currently being held. I want every loop over `wrongGrabbables` to use one consistent name that matches the collection. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now the class walks `wrongGrabbables` in five places. The block guarded by `freezeWrongGBOnDone` and two later loops activate each object and then set `enabled` to false or true. Another loop deactivates each object. The last loop checks whether each one lacks a `SetInteractableType` component and, if so, adds one with `type = intType`. Four of these loops call the element `wrongGrabbed` and the last calls it `wrongG`. That naming mismatch is the whole problem. `wrongGrabbed` reads like a state ("was grabbed") rather than the thing itself, and `wrongG` says nothing at all. Someone searching for how wrong grabbables are handled has to match two or three spellings.

I'll rename the loop variable to `wrongGrabbable` in every one of those loops. It is the natural singular of the collection, and it parallels the existing `correctGrabbable` field. I considered shorter names such as `g` or `item`, but they would lose the pairing with `correctGrabbable`. A broader refactor, like pulling the repeated "activate and set enabled" pattern into a helper, would be a real structural change. That goes beyond a naming cleanup and is better done separately.

The variables are local to each `foreach`, so renaming them cannot collide with anything outside the loop bodies. I still need to confirm no field or local in those methods is already called `wrongGrabbable`, since that would shadow or conflict with it. Nothing outside this class can observe the names, so no callers need updating. The loop bodies stay as they are apart from the identifier, so SetActive/enabled ordering and the `GetComponent<SetInteractableType>() == null` check are untouched. No new test is needed; a successful compile plus the existing behaviour around enabling, disabling and freezing wrong grabbables is the check.